The generated parameter-container sources for the HA_5D_DF_0301_LTC5x device model carry long lists of using directives for CoDIA namespaces that nothing in the files refers to. Some containers also declare data-object fields that are never used. The result is noisy, slow to review and prone to unused-namespace warnings. Trim these files down to what they actually reference, with no change in behaviour.

This file opens with a block of global::CoDIA using directives. Several of them, such as Interfaces.MutableDataModel, the EDDDataTypes CommonTypes, StringTypes and Attributes sub-namespaces, DataObjects.CommonDataModel, DependencyAttributes, EDDDataObjects.InternalSupport and the EDDDataObjects RulesAndDependencies.Rules namespace, appear to have no types that the class body resolves through them. I am dropping those directives and keeping the ones the body probably still needs: Infrastructure, Services, EDDDataTypes, the DataObjects framework and HART namespaces, Constraints, the EDDDataObjects attributes and BasicDataTypes. The sibling containers get the same treatment, and two of them also lose fields that look unused, for example SPV_DiagItem4EventCategory_1 and LE_CstLinType_1.

Removing a using can still break the build in two ways. A type may resolve only through the removed namespace, or an extension method may live there. So the check is a clean compile of the whole device model. I would rather drop directives than add namespace aliases, because fully qualified global:: references are already the style elsewhere. Any removed fields also need a search for initialisation or reflection-based lookup by name before they go. A test should confirm the project compiles and that container construction and parameter enumeration behave as before.